The business-analysis-element data access class is out of line with the shared component framework. It declares its session context, transaction support, exception verbs and update-lock hints with enum members that do not match the framework's current canonical set, so it no longer lines up with the rest of the data access layer. It should use the same session mode, transaction mode, exception verb and lock-hint vocabulary as the other data access components. Query behaviour must not change: plain reads take no lock, and locked reads still get the right hint on each supported database.

The class `DABusinessAnalysisElement` is marked `SessionContext(SessionMode.Off)`. Its read methods carry `MethodException(ExceptionVerbType.Default)`. Its writes carry `Create`, `Modify` or `Delete`, and `GetContainMasterCount` uses `Status`. Every method pairs this with `TransactionSupport(TransactionMode.Requires)`. When `withUpdlock` is true, `Select` and `SelectEntry` ask `DatabaseFactory` for `QueryLockHint.Updlock` twice. The first request goes to `GetLockHintForSqlServer` and its hint lands after the table name. The second goes to `GetLockHintForPostgeSql` and its hint lands after the WHERE clause. The comment relies on the factory returning an empty hint for whichever database is not in use.

The framework's attribute enums have settled on one set of names. `TransactionMode.Required` replaces `Requires`, and `QueryLockHint.ForUpdate` replaces `Updlock`. `SessionMode` and `ExceptionVerbType` are being consolidated too. Other data access classes show the same drift, with `CheckSessionKey`, `IgnoreContext` and `None` for sessions and `Read`, `Retrieve`, `WrapException` and `ReThrowException` for verbs. This class probably no longer builds against the current enums, and even if it does, it stays inconsistent. My plan is to move it onto the canonical members: `SessionMode.FullAuto` at class level, `TransactionMode.Required` everywhere, `ExceptionVerbType.Execute` for the generic read and count methods, and `QueryLockHint.ForUpdate` for locked reads.

On the verbs, I keep `Create`, `Modify` and `Delete` on the insert, update and delete methods. Those names still carry meaning and the framework set keeps them. The reads currently use `Default`, and `GetContainMasterCount` uses `Status`. I map all of these to `Execute` rather than inventing a finer verb, because that is the generic verb the framework now offers. Other classes use `Select` or `Get` for reads, but I match the verb already chosen for this class's generic operations. The `ExceptionContext` stays as it is, since its layer is already `ServerLayerType.DataAccess`.

Moving from `SessionMode.Off` to `FullAuto` is the one change that could alter runtime behaviour rather than just naming. I still need to check what `FullAuto` does inside the session context sink. This matters because `SelectWrapper`, `Select` and `SelectEntry` call each other through `this`, so any session handling it adds must be harmless on nested calls.

For the lock hint, the important point is that `ForUpdate` still resolves per database. I need to confirm in `DatabaseFactory` that the SQL Server call with `ForUpdate` yields the table-level update hint and that the PostgreSQL call yields the trailing row-lock clause. Each call must still return an empty string for the other database, or the query text would carry a stray hint. The default path passes `false`, so plain `Select` and `SelectWrapper` calls and `SelectAllEntry` still build queries with no hint at all. The `withUpdlock` parameter name stays, because callers pass it positionally and renaming it brings nothing. Other data access classes and any callers still using the old members need the same sweep. Sibling classes that write sync logs also move from `SyncCommandType.DELETE` to `Delete`, and I should grep for the old names across the project.

A test should build the query for `Select` and for `SelectEntry` with `withUpdlock` true and with it false, once under each supported database. Locked reads must carry exactly one hint in the right position, and unlocked reads none. A reflection check that every public method on the class carries `TransactionMode.Required` and a defined `ExceptionVerbType` would catch any leftover old members.